The "Session_" file-name prefix is typed out as a literal in each session service method that lists, finds the latest or prunes stored sessions. If any copy drifts from the name used when saving, sessions silently stop being found or cleaned up. The prefix should be defined once, next to the session type, so every lookup and the saved file names cannot disagree.

Right now GetAll, GetLatest, the method that gathers all stored sessions and EnforceMaxSessionsStored each call WindowsStorage with BaseDir and their own "Session_" string. Only repetition keeps them in sync. I want the prefix to live on Session as a single public value, because the session type is what owns its on-disk naming. A private constant in the service would still leave any code outside the service that builds a session file name with its own copy. I still need to check where the saved file name is built and make it use the same value. The value itself must stay exactly "Session_" so files already on disk keep matching the StartsWith filter. In GetAll I can return the awaited call directly instead of going through a temporary.

The storage helper is being cleaned up at the same time. GetAllFileNames currently ignores its path argument and always opens a hard-coded "Talvivik" folder. Once it honours the path, BaseDir has to name the folder the sessions really live in, and I need to confirm that before relying on it. GetLatest takes the last entry of the name-sorted array, so it depends on file names sorting in time order. A test should confirm that only prefixed files are returned, in sorted order. It should also check that GetLatest picks the newest one, and that EnforceMaxSessionsStored prunes once the count goes over PersistedSettings.MaxSessionsStored.